The hub tests cover too little. The save test sets only a few fields per area and reloads the same installation, so most columns could be dropped on save, or one installation could leak into another, and it would not be noticed. Nothing checks the diagnostic rows (zone states under the installation's resistors, module online flags). Upload is tested, but loading from the panel is not. Setup code for the database folder, new installations and the socat cable is copied across test classes. The tests should cover each of these jobs and share one setup.

Today OpenNewSystem sets XDG_DATA_HOME when it is missing, inserts a fresh installation through DatabaseConnection.Instance, and loads it into the hub. DatabaseTests has its own copy of that setup in a static constructor and a NewSystem helper. LinkTests has its own Cable helper. The upload test starts socat inline, the same way. The assembly-wide attribute that turns off parallel runs sits in DatabaseTests, but it guards singletons that every class uses. Whichever class touches DatabaseConnection.Instance or Properties.Settings first decides the data folder, so the outcome depends on test order. I want one module initializer that sets XDG_DATA_HOME before any test runs. Next to it go a shared NewSystem, a Cable type with App, Panel and OpenPanel, and the collection attribute, all in a shared support file. This test file then just calls TestSupport.NewSystem and uses Cable, and the System.IO and System.Diagnostics usings are no longer needed.

The save test is weak in two ways. It sets one field per area, so a column the database layer forgets would slip through. It also reloads the same CurrentSystem, so it cannot tell "reads back what was saved" apart from "never cleared the in-memory objects". Asserting NotSame on UsersSettings only catches the second case. I'll set many columns per area: enums, flags like the User.Partition and User.Days combinations, times with minutes, nested arrays like KeyPadOptions.Functions and ClipSettings ControlTypeO, and strings. Then I save, switch to a brand-new installation, load it, and assert its records differ from the saved ones. After that I switch back and assert they match. That also covers job 28, switching installations. Before any edits I'll also assert that an unsaved SystemGeneral reads as new SystemGeneral(), so a single record with no rows gets its defaults. Comparing Records(hub) byte arrays keeps the check at the level the panel sees.

Diagnostics need a test of their own. I'll set EOLResistor to R4k7 and DEOLResistor to R2k2, make line 0 an EOL instant zone and line 1 a DEOL instant zone, and leave line 2 as it is. Then I feed AnalogValue readings and read LineStateString back. The bands are 12.5% around the resistor. DEOL On goes up to twice the Off band, and Tamper is above that. I'll pick readings just either side of the edges: 4100/5280/5300 for EOL and 1930/4950/4960 for DEOL. A reading of -1 shows Unknown, and AnalogValueString then shows the no-value text. The line left as it is shows no value even at 4700. Setting Tested to TriggerLine on the EOL row should flip it to Ok once it reads On. That is the walk-test ending. For modules, Online reads online and an out-of-range enum value (7) reads offline.

For loading, I'll extend the upload test rather than write another one, since it already has the cable and the frame collector. After the upload finishes I call LoadFromDevice and wait until twice the record count of frames has arrived. The first half is uploads and the second half is loads. From the upload runs I build the expected GETs by swapping the SET suffix of each command name for GET. The data is the record number, counting from 1, when the area has more than one record, and empty when it has only one. Both the command order and the payloads are asserted. This assumes every SET command name ends in "SET" and has a matching GET member, so Enum.Parse will throw if one does not. That seems acceptable, because it flags a naming mismatch loudly.

DatabaseTests should lean on TestSupport too, and can create the installation through SystemsWindowModel so job 1 is covered. LinkTests should drop its Cable helper and its Collection attribute, since parallel runs are now off for the whole assembly.

Each test gets a summary naming the job it pins down, so gaps in coverage are easy to spot.